After a raid finishes (for example by conceding) and the player goes back to the leagues screen, clicking Raid again does not reliably start a fresh raid. The player should be paired into a new game with a new id that has not ended. Also, while a raid is in progress, the online lobby should open it through the raid wait screen right away instead of waiting for its next poll.

`RaidWaitScreenUI` declares `mGameList` with no initialiser, so it stays null until something assigns it. It also keeps a static `mLoadGameId`, which starts at -1. I suspect two faults. First, the wait screen cannot check its game list when it opens, so it only finds a running raid on a later poll. Second, state left over from the previous raid, probably the static `mLoadGameId` or a stale list, makes re-entry resolve to the game that already ended. Giving `mGameList` a fresh `GameList` at construction means the wait screen always has a list it can query immediately. I still need to check where `mLoadGameId` is reset once a raid ends, and clear it there so a finished game is not picked up again. I would rather fix the ownership of that state than add a guard that skips ended games.

The test should walk the whole cycle. Alice joins a raid against Bob. She opens `OnlineMainScriptUI` and must land back on the same board, checked by game id, within about 4 seconds, which is less than the 3-second poll plus load time would allow. She concedes, confirms, returns to `LeaguesScreen` and clicks Raid while Bob queues again. The test then asserts that the board has a different game id from the first and that the game is not ended.